In the person form, clicking the Residenza, Domicilio or Postale address link does nothing when the person has no address of that type. Such people exist: imported ones, or ones created by code. Users then have no way to enter that address. Clicking the link should open an empty address of that type to fill in, just as a brand-new person already has its three.

Today lnkIndirizzo_LinkClicked maps the clicked link to an eTipoIndirizzo and asks mAnagraficaCorrente.GetIndirizzoPerTipo for that address. When the result is Nothing it exits, so the click silently has no effect. A new CAnagrafica gets all three addresses from CreaIndirizziNuovaAnagrafica. A person saved by code or by the CSV import probably never went through that step, so the lookup comes back empty. The CSV residence import has the same early exit and needs the same fix.

Instead of building the address here in the form, I'll move the body of CreaIndirizziNuovaAnagrafica's loop into a public AggiungiIndirizzo(pTipo) on CAnagrafica. It adds a new empty detail through the Indirizzi collection, sets its TipoIndirizzo, and returns it. The form calls it when the lookup is empty and then continues into RichiamaModificaModale as before. The link text is refreshed only if Indirizzo or Comune ends up non-empty, which covers a user who cancels or leaves the address blank. Whether an empty added address gets saved or dropped still needs a look.

A test should save a person without addresses and then add one of a given type. It should check that the new address carries that type and is what GetIndirizzoPerTipo returns afterwards.